Several steps of the SAP import currently do nothing. No text log is written, so a failed connection or a chart that cannot be merged leaves no trace for support. The imported table has no UniqueKey column, so the charting program cannot recognise the same box on the next import. Heap use is never reported, and memory is not reclaimed between the heavy steps. I want a fresh SapSupport.log in the system temporary folder on each run, with timestamped lines. I want a stable key per row built from the person, position and org unit. I want heap size logged and garbage actually collected.

Right now CreateLogTxtFile, WriteLogStr, FillUniqueKeyColumn, WriteHeapMemoryToLogs and ForceGarbageCollection all have empty bodies. The import already calls them at the right points, but it gets nothing back from them. So I only need to fill them in. The callers and the order of steps can stay as they are. For the text log, I want one fixed path, SapSupport.log under Path.GetTempPath(), held as a static field. CreateLogTxtFile truncates it with WriteAllText, so every run starts clean. WriteLogStr appends one line with a sortable timestamp, the ELogMessage kind and the text, separated by tabs. Opening and closing the file on each append is slower than keeping a writer open. But it never leaves a handle behind if the import throws, and the volume is small. Because this is one shared file, tests that read it have to run one at a time.

FillUniqueKeyColumn adds a nullable string column named UniqueKey to m_DataTable. It sets each row to Person_ID, Position_ID and OrgUnit_ID joined by '/'. Calling ToString on DBNull gives an empty string, so a fake person or fake position just leaves an empty part, giving keys such as "/21/10" or "//11". Three columns joined like this are also stable from one import to the next, which is the whole point of the key. I should check that all three ID columns exist in the table by the time this runs in every view.

WriteHeapMemoryToLogs formats GC.GetTotalMemory(false) through the IDS_HEAP_MEMORY resource. It writes the result at Debug level to the CImportLog and also to the text log. I still need to confirm that the resource string exists and has a placeholder. ForceGarbageCollection calls GC.Collect and then WaitForPendingFinalizers. Tests should pin down the exact UniqueKey values for a real person, a position without a person and a unit without a chief. They should also check that connection errors and orphan-chart messages end up in the text log.